In the optRules rule-evaluation code, several methods store a value in a temporary local only to return or throw it on the next line. Examples are the exception thrown when a 危険因子 rule's field can't be judged, and the judgement results of the wrapper methods. The wanted outcome is leaner, more readable code that behaves exactly the same.

There are two places in this file that build the SQL for a 危険因子 check. When the field doesn't match a known rule, each builds a System.Exception into tmpException, leaves a blank line, and then throws that variable. The message reports a judgement error, asks the user to check the rule settings, and appends pfield. Throwing the new Exception directly gives the same type and message text. It is a purely cosmetic cleanup. I am keeping the plain Exception type rather than switching to a more specific one, because callers may catch on it and that would change behaviour.

The same cleanup applies to the sibling wrappers 危険因子判定, 階層化判定 and the メタボ one. Each allocates or declares an ArrayList only to return the 判定処理 result. Returning the call directly removes the dead `new ArrayList()` as well. Because nothing changes in behaviour, a test only needs to check that an unrecognized pfield still throws with an identical message.